The building tests' HUD setup wires the mouse-button hint on `GUIInteractions` itself, although the shared test scene probably provides it already. Its comment also misdescribes what the helper covers. The helper should set up only what the common scene lacks, so each hook has one owner.

Besides the progress bar and the required-material cells, the `Hud` setup assigns a fresh `GameObject` to `_LMBAction` and a new `Text` to `_LMBActionName` on `GUIInteractions.Instance`. I believe the common scene setup already gives those fields real objects. That needs a quick look before I rely on it. If it does, this helper replaces them with second copies. A test could then check the scene's objects while the code writes to the helper's, and later changes to the shared setup would be silently masked. The header comment also mentions inventory counts and the mouse-button hint, which no longer match what the helper is for.

I will drop the two assignments rather than move them elsewhere, and rewrite the comment. It should say the helper covers only what building, crafting and electricity need beyond the common scene: the progress bar, the material cells, the item-handling sounds, and the player's walking and needs. The existing building tests that read the mouse-button hint should still pass, which shows the shared scene supplies it.